The entry point does nothing: Main is empty, so running the project shows none of what the game scripts do. I want it to play each job, meaning the car shop, steering, a level where an enemy car chases and wrecks the player, and the waypoint walk, and to print what happens at each step. The tests already build these same scenes by hand, field by field. The program and the tests should build them the same way, so a demo run and the test suite always exercise identical wiring. The tests should also be shorter and easier to read.

Right now the tests build every scene inline. A local Car helper makes a tagged object with DamageHandler, CarDestruction (with Fire and Explosion objects prepared), and a Rigidbody, and it hard-codes applyDamage to 30. The walker test builds a MovingPoints parent with one Point per spot, then adds Animation and MoveTowards. The shop test creates a canvas with AudioSource and PlayerSelection, fills in the players, buttons, and Text fields, and seeds CashPref. Program is a static class holding only an empty Main, so none of this is reachable outside the tests.

Once Main has to play the same jobs, that wiring would exist twice and could drift apart. So I am moving the three builders into Program and having the tests call them. The car builder takes the damage amount as a parameter, because the tests want 30 while the demo wants a harmless player and a stronger enemy. The shop builder takes the starting cash. The walker builder takes the spots and returns the MoveTowards, and the test can reach the Animation and the transform through it. Program has to become public for the tests to see it. With the shop wiring gone from the test file, the UnityEngine.UI import goes too. The alternative is a separate shared fixture class that only the tests use. That would keep the duplication between demo and tests, so I am not doing it.

Apart from the move, I am tightening the tests. The same Touch construction repeats, so a small Touches helper takes an x and a phase. In the destruction test, the ApplyDamage SendMessage of 60 and the RunFrame(0.5f) loops become Hit and Frames(count), so the frame counts line up with the assertions about Fire, Explosion, and removal. In the steering test I keep one step after each press, which still shows the direction and the return to zero. The second ramp step adds length without adding a new behaviour. In the HitCheck test I keep the enter and exit of the enemy, with the wall enter in front of it.

The waypoint test changes shape. Before, it collected a position only when it matched a spot it had not seen yet. Now it records every frame's position and compares the matching positions, in order and without repeats, against the spots. That reads more directly. It still fails if a spot is skipped or visited out of order, because Distinct keeps first-occurrence order. The loop is still capped at 100 frames, so a walker that never stops cannot hang the suite. The idle crossfade, isMove going false, and GameSetup.isLevelFinish are still checked.

Edge cases I am watching: the shop builder must set CashPref before anything reads it, or the "250" coin text will not match. The car builder has to keep the Rigidbody, because the destruction test asserts a force of 1000 along the car's facing. The tests disable parallelization and start from an empty scene, so shared static state such as SelectCount and isLevelFinish stays per-test. Main runs all its jobs in one scene, though, so its order matters. I should check that the level loop exits once the player object is destroyed.

The tests should pin the same outcomes as before. Enemy collision costs the player exactly 30 only when HitCheck holds no enemy. Destruction disables the agent and movement once, then adds Fire and later Explosion, and then the car is removed. The shop shows the right buttons and text while browsing and buying. The walker stands on every point in order. If the behaviour holds, they should pass unchanged through the shared builders.